Some helpers are copied in more than one place, and one of them is written in a fragile way. The test that locates the editor's build output (where the template project and sample content zip live) is duplicated in two test classes. One test class also extracts zips by loading the framework's zip type by name through reflection, which hides mistakes until runtime. In the editor, the lookup of an editor's class name is a private copy inside a tab control. I want one shared copy of each helper, and plain direct calls for extracting zips, with test behaviour unchanged.

Today one test class has a private static ProgramOutput. It walks up from the app domain's base directory until it finds a folder containing 003_TactileCoreEditor. Then it picks the most recently written directory under bin/Debug that holds a Library.zip. A second test class carries an identical copy. The same first class has an Unzip helper that resolves System.IO.Compression.ZipFile by its full assembly-qualified name with Type.GetType, finds ExtractToDirectory(string, string) and invokes it. Both the content setup in the constructor and StartGame_RunsTheGameInItsOutputFolder go through it. A wrong name or signature there would only fail when a test runs, and the code hides what it actually does.

The reflection calls the same framework method a direct call would. So I can add a using for System.IO.Compression and call ZipFile.ExtractToDirectory at both call sites. The argument order and the existing-file behaviour stay the same. The test project then needs a compile-time reference to the assembly that provides ZipFile, and I still need to check the project file for that. The other test class already uses Ionic.Zip.ZipFile fully qualified. If this file also imports Ionic.Zip, the short name ZipFile would be ambiguous, so I should check its usings.

For ProgramOutput, I make the copy in this class internal and delete the other copy. Its two callers then become EditorWindowTests.ProgramOutput(). The editor side has the same kind of duplication. The private GetEditorClassName in the tab control moves to TactileCoreEditorForm as an internal static. It keeps the same null-when-not-IClassNameEditor contract, and the control calls it there. Because it lives on the form, other code in the editor assembly can use the one helper. Whether anything in the form should switch over to it still needs a look.

No behaviour should change, so the existing tests are the check. The constructor's content extraction and StartGame_RunsTheGameInItsOutputFolder exercise the direct zip call. The two new-project tests in the other class exercise the shared ProgramOutput. Whatever covers the tab control's class-name lookup should still return null for editors that don't implement IClassNameEditor.